The dialog-box scripts keep their single scene instance in a static field named after the class with a "_go" suffix, such as ChooseAnimalDialogBox_go. ChooseAnimalDialogBox's Start also nulls that field and then assigns it straight away, which is pointless. I want these singleton references named plainly and consistently, without redundant steps, so the dialogs read alike and are easier to maintain. Behaviour must not change.

ChooseAnimalDialogBox holds its scene object in a private static field, ChooseAnimalDialogBox_go. Start sets that field to null, assigns this to it on the next line, and then deactivates the game object. The static Activate method reaches the instance through the field to show the dialog and set FreeSpinCountLabel and MultiplierCount. OnDestroy clears the field. The extra null assignment in Start has no effect, and the "_go" suffix is misleading because the field holds the component, not a GameObject. Because the field is private, renaming it to instance stays inside this class. I will drop the dead assignment and keep the assign-then-deactivate order and the null reset in OnDestroy exactly as they are. Calling Activate before Start has run still fails as it does now. I am not fixing that here.

I am renaming OutOfCoinsDialogbox's private field to instance in the same pass, so the two dialogs read the same way. Its OnEnable null check, which skips the tweens on the first enable, keeps working unchanged under the new name. PurchaseDialogBox.PurchaseDialogBox_go is probably accessed from outside its class, so I am leaving it alone. There is nothing new to test. A quick check that each dialog hides after Start and shows with the right labels from Activate is enough.